The local variable names in the audit algorithms are misleading. In the object-polyline check, a variable called siteCodeNumber actually holds an object's element number. A lineStyle variable is declared outside the loops "to keep the last style", but it only ever passes the current style along. Readers misread what these values mean. The code should say what it holds, and behaviour must stay exactly the same.

In this check, Run loops over myOIXData.ObjectStylesRequiredList. It copies each style into lineStyle, which is declared at the top of the try block, and then passes it to ReadOUTOOData. The comment claims lineStyle is declared there so it keeps the last object style after the loop ends. I should confirm nothing later in the method reads it after the loop. If nothing does, the variable and its comment are misleading. The name is wrong too, because it holds an object style, not a line style. I'll pass objectStyleRequired directly and drop lineStyle along with its comment. I prefer that to renaming it, since the copy has no purpose. siteCodeNumber holds elementNumber.ElementNumber.ToString(). It goes into Signification as "OO" plus the number and into ReadOUTORData. It is an object number, so I'll rename it objectNumber. It stays declared outside the loop, next to the shared lists.

This is purely a naming cleanup, and the same cleanup is happening in sibling audit checks. There, names like linePointStylesOIX2, isrvalue, texard and splitEle become descriptive. No logic changes anywhere. Tests should confirm that protocol output stays identical: CheckedElements counts, the Signification strings, and the error reporting for objects whose line list comes back empty.